The scripted host that drives the game headlessly cannot type into an IMGUI text field. Editor scripts can click buttons and points, but cannot set a value such as a bomb's lives. Also, the scene dump lists UILabel text but skips TextLabel components, so values shown that way (like a bomb's lives counter) cannot be checked. Script commands should be able to fill text fields, and the dump should report those labels.

The command dispatcher already supports clicks by position through Engine.QueueGuiClickAt followed by GuiFrame, and named gui clicks. Nothing puts text into a field. I'll add a "type" command in two forms: "type X Y TEXT" targets the field at a point, and "type LABEL TEXT" targets the field drawn right after a label. When the word count is exactly four and both middle words parse as invariant-culture floats, I treat it as the positional form. Otherwise every word between the command and the last one is joined with spaces into the label. So the text is always the last word and can't contain spaces, which is fine for numbers. This probably means a matching queued-type hook in the engine, Engine.QueueGuiType, which takes the text, the label (or null) and the coordinates. I still need to write or check that hook. Afterwards I run GuiFrame with a "text field ..." description, matching how clicks report a missing control.

Separately, the scene dump only prints labels for UILabel. TextLabel shows things like Bomb/lives, so I'll accept either kind. A test should type a lives value into the editor, play the level, and expect "Bomb/lives: 3" in the dump and the saved level JSON.